The gap-calibration checks in the redline helper compare the network's mode against names like SteppingIncrement and AddingEuclideanDistance. The comments and the rest of the code speak of distance-based gaps and StayPut. Each check should read in the helper's own terms, so the code matches what it describes. Behaviour and the saved network XML must not change.

The helper has three branches on ext.Network.GapCalibration. The first takes the gap length from the straight distance between the original end points when the mode is AddingEuclideanDistance. The second shifts delta to the first downstream calibration point past r.ToMeasure when the mode is SteppingIncrement. The third handles removedGap when the mode is AddingIncrement. The comments already call these modes "distance-based" and "StayPut", so a reader has to translate between the two sets of names. I want the comparisons to use DistanceBased, StayPut and DistanceBasedWithGap instead.

I define these as extra names on GapCalibrationType that equal the existing members. Renaming the members themselves would not do, because the network's XML keeps the first name of each value, and a rename would probably break networks that are already saved. With equal values every comparison here keeps its current result. The editors, the interpolation helpers and the UI mapping switch to their own aliases the same way. A test should set each of the three stored values and check that every branch in this helper takes the same path as before. It should also check that the network's XML still writes the original first name for each value.